The cutting-model product tree lists get two quantities wrong. First, a product-tree detail row that has been soft-deleted (GCRecord set) still feeds into the consumption of any package or piece that uses the tree. Second, a variant row that is not tied to any package drops out of the model and series totals instead of counting once. Deleted rows should count nowhere. Packageless variant rows should count once, in both the model list and the series list. Until then, the material figures users plan with are inflated or short.

The queries behind GetCuttingModulProductTree and its series counterpart join CuttingProductTree to ProductTreeDetail on the tree id alone. The WHERE clause filters cpt."GCRecord" but never ptd."GCRecord". Any detail row a user has deleted is therefore still multiplied into SARFIYAT. The variant branch of the UNION ALL computes ANABIRIMSARFIYAT and the plain quantity as cp."BaseUnitQuantity" or cp."Quantity" times cps."PackageQuantity". When a CuttingProductVaryant row has no package, cps is null, the product is null, and the sum silently ignores the row. A comment in the code even records that as intended. That behaviour is wrong: such a row means one unit per model.

For deleted details, I'll put ptd."GCRecord" is null into the LEFT JOIN's ON clause rather than the WHERE clause. In WHERE it would drop the whole package or tree row when every detail is deleted, which would effectively turn the outer join into an inner one. For variants, I'll wrap PackageQuantity in COALESCE(..., 1) on both the base-unit and the plain quantity. That way a packageless row counts once and rows with a package are unchanged. The stale comments saying null adds nothing need rewriting. The same pattern recurs in the costing queries in another class, so those get the same two fixes. Other copies of these query strings probably exist elsewhere in the project and still need a look.

One edge case is a variant row whose package exists but has a null PackageQuantity. It will now also count once, which seems the sensible reading. SarfOrani handling stays as it is, with NULL treated as 0.

The tests should pin down both behaviours. In the shared fixture, I'll add a deleted ProductTreeDetail row to tree T1 with Quantity 7 and BaseUnitQuantity 7, so every existing tree assertion proves it is ignored. I'll document this in the fixture summary. In the variant test, I'll insert a packageless CuttingProductVaryant for V2 under variant Vother on model M with quantity 1. V2 should then move from 2/2 to 3/3 in both the model list and the series list. The costing tests get the matching deleted detail rows and a packageless variant assertion as well.